The `Per_xgzrc` class decides whether it is still logged in by looking for the company logout link in fetched pages. The same literal marker string is copied into two places: the login check and the refresh check. If the site changes that link, one copy could be updated and the other missed. The marker should be defined once, with a note on what it means.

Right now the login check fetches the company page and returns true when the HTML contains the literal "Company/Logout.aspx>退出</a>". After posting the refresh form, the refresh method looks for the same text in the response. If it is missing, the method replaces the response with "无权限刷新". The two literals have to stay identical for the class to behave consistently, but nothing ties them together.

I'll make a private const string on the class to hold the marker, with a short comment saying it only appears on the logged-in company pages. Both `Contains` calls will use it. A const fits because the value is fixed and only this class uses it, so there's no need to expose it or make it configurable. Behaviour must stay exactly the same. The constant's text has to match the old literal character for character, including the missing quotes around the href and the Chinese text. A quick check should confirm that a page containing the marker still counts as logged in, and a refresh response without it still becomes "无权限刷新".